The mine emerge animation code is hard to follow because its locals have generic names like num, num2, targetHeight and targetHeight2, and the wobble angle uses a bare 3.14159274f literal. Anyone tuning how a mine rises through its build stages has to work out what each value means before changing anything. I want the rise-and-wobble update and the stage-height helper to read plainly, with each value named for what it is. Nothing should change in game: the same timing, the same heights per stage, the same rumble and the same rotation.

The update method works out how far the current build phase has gone. It subtracts buildStart from Time.fixedTime, divides by buildDuration, and gets a fraction. If that fraction is above 1, it resets the local position and moves _prev up to _stage. Otherwise it adds a random rumble scaled by localScale. It then lerps the y offset from the previous stage's height to the current stage's height, and wobbles the y euler angle with a sine of the fraction times pi times 4. GetTargetHeight picks a full height. That is SMALL_HEIGHT times scale.y when the mine is not _upgraded, and LARGE_HEIGHT when it is. It then takes a fraction: 0.6 for Building1, 1 for Complete, 0 for anything else. It returns fraction times full height minus full height, so the value is a negative offset that reaches zero once the mine is complete.

None of that is wrong. It just can't be read: num and num2 mean different things in the two methods, and targetHeight2 gives no hint that it is the destination height. I'll rename the values to elapsed, progress, previousStageHeight, stageHeight, fullHeight and heightFraction. The pi literal becomes UnityEngine.Mathf.PI. I'm fairly sure that is the same float, so the wobble stays bit-for-bit the same. I'm keeping the structure as it is, including the ternary on !_upgraded and the if/else chain over stages. A switch or a lookup table would be tidier, but that is a bigger edit than a naming cleanup needs, and it risks small differences in behaviour.

Edge cases stay as they are. The progress > 1 comparison is still strict, the stage fractions are unchanged, and the scale only applies to the small height. The same kind of rename is being done elsewhere: the unit-disable flag in the scenario code, and hasDiscountedProduct and campaignNumber in the game-over modal. So this file is one of a set of readability passes, and none of them should change behaviour.

A test should fix GetTargetHeight's output. For a non-upgraded mine it should return minus full height for a stage that is neither Building1 nor Complete, minus 0.4 times full height for Building1, and zero for Complete, and it should do the same for an upgraded mine using LARGE_HEIGHT. It should also check that at a given progress the interpolated y offset, with the rumble left out, and the wobble angle match what the code gives today.